The sale-bill member of the BillType enum is named SaleBill, which breaks the uppercase VCHTYPE convention that siblings like SALEORDER_VCHTYPE and RETAILSALE_VCHTYPE follow. It should be renamed to match, and every use across the codebase updated so the project still builds and behaves the same.

The sale-order-to-sale-bill code in this file uses BillType.SaleBill in two places. It sets inputDto.BillType when building the sale bill from the order, and it passes it to saleBillAppService.Bind before BatchGenerateSave. Nearby members such as SALEORDER_VCHTYPE and RETAILSALE_VCHTYPE use the uppercase _VCHTYPE form, so SaleBill stands out. I'm renaming the member to SALE_VCHTYPE. I'm not adding an alias or an [Obsolete] duplicate, since two names for one value would let both spellings live on.

The underlying integer has to stay the same. Several places cast to int, such as billTypes.Add((int)BillType.SALE_VCHTYPE) and the LIMIT_SALE_PRINT check, and these values are probably stored in the database. One trap is that nameof(BillType.SaleBill) is used as a DbContext key in the payment bill loader. Renaming changes that string to "SALE_VCHTYPE", so the context factory's key mapping probably needs a matching update. A build plus a check that that connection still resolves covers it.